In the skill code, the locals in GetSkillLevel and in the unlocked-level calculation have uninformative names (temp, le). This makes the methods harder to read. They should be renamed to say what they hold, with behaviour left exactly the same.

GetSkillLevel reads skillzDic with TryGetValue into a local called temp. If the skill is missing, it adds the skill at level 0 and returns temp. The unlocked-level method computes playerLevel - skillLevel + 1 into a local called le, raises it to 0 if it is negative, and returns it. Both names hide intent. The same readability cleanup is happening across the project, for example in WL, MissionManager and WeaponInventory. So I will rename temp to level and le to unlockedLevel and leave the logic alone.

This is a rename only. The lazy insert of a missing skill at 0 stays, and so does the negative-to-zero clamp. The names are locals, so no callers need to change. If there are tests, they should keep passing unchanged: a missing skill returns 0 and creates its entry, player 5 against item 3 gives 3, equal levels give 1, and player 1 against item 3 gives 0.